In StartConnectBleDev, the local flag needSearchBleDev has a misleading name. It is set to true when a device matching CheckBleDevName is found, so it means "a match was found", not "a search is needed". It should be renamed so the connection condition reads correctly and no one misreads the logic. Behaviour must stay the same.

StartConnectBleDev walks devBleNameIdList. For each entry whose Name equals CheckBleDevName, it assigns selectedDBni and sets needSearchBleDev to true. The connection branch then runs only when selectedDBni is non-null and that flag is true. So the flag records that a matching device was found in this pass. The name suggests the opposite, as if a search still had to happen. Given the comment about a stale selectedDBni, that misreading is easy to make. I'm renaming it to bleDevFound at its declaration, its reset, its assignment and its use in the condition. It is a local, so nothing outside the method depends on it.

I'm deliberately not touching the non-short-circuit & or the "last match wins" loop. Either change would alter or obscure behaviour in what should be a pure rename. A test should confirm three cases: a matching name still sets "Bluetooth wait" and proceeds, no match still counts as a failure even when selectedDBni was set earlier, and with several matches the last one is still selected.